When work in a solution is handed to one of several candidate users, there is no way today to send it to whoever has the least open work in that solution. We want the least-loaded candidate picked, so assignments spread evenly instead of piling onto one person.

The DAL can already look up assignments and locks, but nothing compares how much open work each candidate has in a given solution. I plan to count the open assignments (Status == 1) of that SolutionId in WFAssignment, limited to actors in the candidate list, and group them by Actor in one query. The Contains on the list should become an IN clause. Sorting only those grouped rows would be wrong, because a candidate with no open assignments has no row and would be missed. So I sort the candidate list itself, in memory, by its summed count, and a missing count gives 0. OrderBy is stable, so ties keep the caller's order, and an empty list returns null.

The database collation may match actor names without regard to case, so I match names with OrdinalIgnoreCase. Names that differ only in case are then summed together instead of treated as a different user. Callers, probably the bulk-reassignment path, still need a look to use this. Tests should pin down five things. A user with no assignments wins. Ties keep list order. Only status-1 rows of that solution count. Names that differ in case still match. An empty list yields null.